When several reward coins fly to the counter, each coin is meant to land at its own depth. Today the shared target position is overwritten inside the loop, so coins do not get the depth they are meant to have. Separately, flown letter objects are only hidden, never freed, so they pile up in the scene over a session.

In the coin loop of TopCanvasManager, each iteration reassigns the outer targetPos with a z of -0.05f * (coinNum - (i + 1)). The callback passed to OnComplete captures that same outer variable. It runs only after the 0.4 s DOMove finishes, and by then the loop has rewritten targetPos to its last z. So every coin flies to the depth set by the final iteration rather than its own. I give each iteration its own local coinTargetPos and capture that in the lambda. This keeps targetPos untouched and gives each closure a distinct value. Mutating targetPos and copying it later would still race with the delayed callback.

In the letter-arrival handler, obj is just SetActive(false). I also Destroy it there, so hidden letters stop accumulating. tempStar already gets a timed Destroy. I keep the flyingLetter decrement and the zero check as they are. A check should confirm that each coin's final z differs per index, and that arrived letter objects are gone after the frame.